In the test hospital scene, tapping a used-up x-ray machine only sends the doctor over, so there is no way to exercise buying its charges back. A tap should first recharge the machine (charging coins) and then send the doctor, the way the game behaves.

The scene builder registers the x-ray DiagnosisMachine with InteractableObject.Target.Doctor. As a result, a tap only routes to the doctor's queue, and the machine never gets the interaction itself. The recharge path never runs when CurrentCharges is zero. A treatment test that empties the machine and then taps it cannot check that coins are spent and the bars come back. The Target enum already has SelfThenDoctor, so I switch the x-ray to that. Then the machine handles the tap first (a recharge) and the doctor still walks over with the order. Leaving the defibrillator, computer and sink as they are keeps this change narrow.

The test should set CurrentCharges to 0 and record the currency. After the tap it should assert that 15 coins are gone and CurrentCharges is 3. It should also check that the diagnosis still finishes and the prescription can still be collected. One thing needs a look: a tap on a machine that still has charges should not charge anything.